Market restrictions cover only a few features today, such as the app switcher menu and the Team Server Git and Subversion options. Data Hub, Studio-to-Studio Pro collaboration and the My Apps links (Training, Forum, Atlas UI, Support, Blog, Download) still show in the Chinese and private markets. They should be hidden there and stay available in the global market.

The class in Zenranix.Modeler.Utility forwards a set of boolean flags, such as AppSwitcherMenuDisabled and the TeamServer ones, straight to the `restrictions` object chosen for the current market. Each of the Chinese, Global and Private restriction classes implements IMarketRestrictions and hard-codes its answers. Nothing exists yet for Data Hub, Studio-to-Studio Pro collaboration or the individual My Apps links, so callers have no way to ask about them. I'll extend IMarketRestrictions with one flag per feature rather than one coarse "My Apps disabled" switch, because the existing pattern is already one flag per feature and separate flags let a market differ per link later. Chinese and Private return true for all eight, and Global returns false.

This class then needs matching pass-through properties next to the existing ones. The UI code that builds Data Hub, the collaboration entry points and the My Apps menu still needs to check these flags, and that has to be done too. Tests should cover each of the three markets: the eight flags must forward to the selected market's values, and Global must stay entirely enabled.